When log entries are read back from the GEN_TB_LOG table, each entry's log type comes back wrong: it shows the module name instead of the type recorded when the entry was written. Anyone filtering or displaying logs by type (errors, warnings, information, and so on) sees module names in that field, which makes the type useless. The log readers should return the stored log type for every entry, with the module still reported in its own field.

The readers in this logging class build an InfoLog from each SqlDataReader row. The InfoLog constructor takes the id, the date, then a string in the third position, then machine, function, message, environment and module. In both reader loops the third argument is filled from LOG_MODULE, the same column passed last. The first query's SELECT lists LOG_MESSAGE, LOG_FUNCTION, LOG_MACHINE, LOG_MODULE, LOG_DATE, LOG_ID and LOG_ENV, so LOG_TYPE is never fetched and the reader could not supply it even if asked. Judging by the argument order, the third parameter is probably the log type, so every InfoLog ends up with its module name in the type field.

The fix has two parts in each reader: the query must bring back LOG_TYPE, and the constructor call must read rdr["LOG_TYPE"] in the third position. In the first method I add LOG_TYPE to the column list. The second loop, near line 178, gets the same constructor correction; its SELECT text is elsewhere in that method, so I still need to check that it includes LOG_TYPE, otherwise the indexer throws at runtime. Swapping the constructor's parameter order or adding an overload would spread the confusion instead of fixing the read.

The casts are direct (String) casts, so a NULL LOG_TYPE would fail as DBNull. Whether the column allows NULL still needs a look at the table definition and the writer that inserts rows. Other readers in the file or in other files probably repeat the LOG_MODULE-for-type pattern and should be checked. A test should insert a row with distinct LOG_TYPE and LOG_MODULE values, read it through each method, and assert that the type and module properties each hold their own value.